The vehicles built for levels have wheels that use box colliders. On the ground this makes them behave like square blocks: they catch on edges and bump instead of rolling. The wheels should roll smoothly like real wheels, while the other moving parts of a vehicle keep their current box shapes. Otherwise vehicles in the test scenes do not drive the way the game expects.

At present the vehicle builder in LevelVehicles calls Part for each of the two wheels, at wx of -0.8 and 0.8, with a width and height of 0.7. It then links each wheel to the body with a WheelJoint2D. Part always adds a BoxCollider2D of size w by h, so a wheel gets a 0.7 square. A square turning on a wheel joint will lurch and snag against the ground, which is the cause.

I'll give Part an optional wheel flag that defaults to false. When it is set, Part adds a CircleCollider2D with radius w / 2 in place of the box, so the wheel's diameter matches the 0.7 the box had. Because the flag has a default, every other caller still gets a box and none of them needs to change. A separate wheel-only helper would repeat Part's body and tk2d setup, so the flag is simpler. Only the wheel loop has to pass true. A test should check that the WheelBack and WheelFront parts have a CircleCollider2D and no BoxCollider2D, and that other parts keep their boxes.